The certificate data contract, DRABETROPersonCertificateDC, exposes its members only through accessors that take a value and a flag saying whether to read or write. Callers written in plain C# must therefore pass a dummy value plus true to read a field and false to write one, which is awkward and easy to get wrong. I want ordinary getter and setter calls for the issue date, note, person, description, RecId, RecVersion and TableId members. The stored behaviour should stay as it is, so existing X++-style callers keep working.

Every data member on DRABETROPersonCertificateDC is one two-argument accessor: a value and a bool. The doc comment on the issue date accessor spells out the contract. When the flag is true, the stored value replaces the one passed in, so the call only reads. Passing false writes. From X++ the flag defaults and nobody notices, but a C# caller has to pass something like default(Date) along with true just to read. It is easy to pass the wrong flag and overwrite a field by accident. The same two-argument pattern, and the need for simple overloads, probably applies to the sibling contracts (the identification contract, the loan request contract and the attachment contract), so the class should follow whatever shape those use.

The least risky fix is a pair of thin overloads per member. The zero-argument form forwards default(T) with true. The one-argument form forwards the value with false. I keep the two-argument methods untouched instead of changing the flag's default or splitting the logic into new bodies. Their pre/post handlers, event calls and truncation stay on one path, and existing callers and any subclass overrides keep binding as they do now. Overload resolution is the part I need to check. A one-argument call could match either the new overload or the two-argument method with its optional flag. C# prefers the candidate that needs no default argument, so the new overload wins and behaves as a setter. Anyone who relied on a one-argument call meaning "read" from C# would now write instead, so I need to look for such call sites before the change goes in.

The person accessor has a quirk: a later write to the worker replaces the person reference. The overloads don't change that. They just pass through. Tests should pin four things for a few representative members, such as the issue date, note and RecId. A zero-argument call returns the stored value and does not modify it. A one-argument call stores and returns the new value. The two-argument form still behaves as before. The person-after-worker overwrite also still holds.